This task file in Mechanicus.Dungeon.Blackbox.Tasks imports several namespaces it no longer uses, such as Animation constants, Strings, Condition, Config.Levels, Inventories, Procedural and UI. That clutter hides the file's real dependencies and ties it to unrelated modules. Only the needed imports should remain, with behaviour unchanged.

The file's using block still carries Mechanicus.Data.Constants.Animation, Mechanicus.Data.Strings, Mechanicus.Dungeon.Condition, Mechanicus.Dungeon.Config.Levels, Mechanicus.Dungeon.Data.Inventories, Mechanicus.Dungeon.Procedural and UI. Those imports probably outlived code that once referenced them. They leave the file apparently coupled to inventory, procedural and UI code it does not touch, which makes it harder to move or split those namespaces later. I am trimming the same kind of leftovers in other files in this pass, so this one should match.

I only drop the using lines and leave the code below them alone. Before removing each one, I need to confirm that nothing in the file resolves through it. C# extension methods and short type names are the easy ones to miss. The imports that are actually used stay, including Constants, Config, Entities, Helpers, Timelines, Saves, ZenveVik.Utils.YieldInstruction and UnityEngine. Removing an import could also let a type name bind differently, so that needs a look. There is no runtime behaviour to test. The check is that the project builds cleanly with no new errors and that existing task tests still pass.